The insulation handler is hard to read in places. In setTypeParameters, the two type parameters are held in local variables with short, unclear names (sbk, an), even though the comment says they are the manufacturer-like field and the article number field. A call to presenter.GetSelectedProduct() at the top of the method has a discarded result. In getOuterDiameter, the variable holding element.GetType() is called cat, which reads like a category. I want these cleaned up so the code says what it does. Behaviour must not change: the same values get written and the same diameters get returned.

Right now setTypeParameters fetches the built-in parameter with id -1010108 into sbk and sets it to "Evlatia". It fetches the one with id -1010109 into an and sets it to the article number from presenter.GetSelectedArticleNumber(outerdiameter, getElementType(elem)). Before either of these, it calls presenter.GetSelectedProduct() and throws the result away. The comment above the fetches already says what the two parameters are, so I will name the locals manufacturer and articleNumber to match it. The ids, the null checks and the values written all stay exactly as they are.

I plan to drop the bare GetSelectedProduct() call because nothing uses its return value. That is the only part that is more than a rename. Before removing it, I need to check the presenter's implementation and confirm the call has no side effect, such as caching the selection or initialising something that GetSelectedArticleNumber relies on. If it does, the call has to stay, probably with a comment saying why.

In getOuterDiameter, cat holds element.GetType(), not a Revit category. That is confusing next to pipecategory in the FamilyInstance branch, so I will rename it to type. The comparisons stay exact type equality, so subclasses still fall through and return null. Duct still defaults to 0.0 when the diameter parameter is null. The rename of _cachedUiCtrApp to application in CreateRibbonPanel follows the same idea.

For tests, I want to pin down that setTypeParameters still writes "Evlatia" and the presenter's article number to the two parameters, and skips each one when it is null. For getOuterDiameter, each exact type should still hit its branch, and a Duct with no diameter should still return 0.0.